When a log call without tag formatting passes a format provider, the arguments get formatted in Unity's own culture and the provider is ignored. For example, with German culture 1.5 should appear as "1,5". The output should honour the provider for info, warning and error messages.

In this branch of the log-format method, which runs when there is no custom formatting, the code calls Debug.LogFormat, Debug.LogWarningFormat or Debug.LogErrorFormat with only the format string and the args, depending on the severity. None of these calls receives the provider. The existing comment already admits this, so numbers and dates come out in whatever culture Unity uses. Unity has no Debug overload that takes a provider, so I'll format once with string.Format(provider, format, args) before the switch. Then each severity just passes the finished text to Debug.Log, Debug.LogWarning or Debug.LogError, and the stale comment can go.

A null provider is fine, because string.Format then falls back to the current culture. Formatting now happens before the switch, so a malformed format string would throw here, including for a severity that isn't handled. It probably would have thrown in Unity's formatter before anyway. The test should log 1.5 as a warning with de-DE culture and no tag format, and expect exactly "Warning: 1,5".